The payout-file display test builds its .pay2 fixture so that each record's line ending depends on the platform's default newline, while real payout files use CRLF-terminated fixed-length records. The test also selects a ComboBox1 entry that probably does not match the month the fixture file is dated (May 2024). The fixture should match real files and the test should exercise the right month's listing.

PayLine builds one padded payout record, and the comment gives it a fixed size of 813 bytes. The test writes twelve of these with File.WriteAllLines, which ends each line with Environment.NewLine. On Windows that is CRLF, but that is a property of the writer, not of the fixture. The reader probably relies on record length and the CRLF terminator, so I want the terminator fixed. I will have PayLine itself end with vbCrLf and write the concatenated records with File.WriteAllText. Each record then carries its own ending regardless of where the test runs. Both writers emit UTF-8 without a BOM, so the only thing that changes is the newline. Either way every record, the last one included, still ends in a terminator.

The second part is the month selection. After checking that ComboBox1 index 4 lists exactly one item in ComboBox2, the test switches to index 0 and opens ComboBox2 item 1 to view the file. The file is dated 20240526, so the entry that should list it is probably index 5, the May slot, and not index 0. Moving to index 5 makes the test open the file through its real month. The loop over races 1 to 12 should then still find each race number, padded to two places, in column 0 at every third row of DataGridView1.